The opening-extension code no longer builds: the two calls that read an opening's or linked window's width and height pass their result variables in a way that does not match the dimension helper's current signature. The code should build again and keep reporting the same dimensions and change checks.

Both places declare width and height, set them to 0, and then hand them to CommonOpening.GetDimensionsApiUnits as out arguments. As I read it, the helper now takes those parameters by reference, probably as part of a wider move from out to ref across the project; FindIntersectionDataByPlanes calls elsewhere are being adjusted the same way. A mismatched modifier is a compile error, so the fix is to pass ref at each call site. I am not wrapping the helper or keeping an out overload: the variables are already initialised, so ref meets definite assignment without other edits.

One edge case to note: with ref, if the helper leaves a value untouched on some path, it stays 0. In the first call that 0 ends up in extendedInfo.Width or Heigth. In the linked-window check, a 0 compared with IsDoublesEqual against the stored size would report a change. That depends on the helper and still needs a look. A test should read a known opening and a known linked window, check the width and height against the expected values, and confirm that an unchanged linked window raises no mismatch.